Deleting a document's cash-book entries does not reliably remove entries of the built-in cash-book type. A caller can pass zero or any other non-positive value for it, and then nothing matches. Stale cash-book rows then outlive their document, so every form of the built-in type should delete them.

Today DeleteCashBookByDocId binds cashbookType unchanged into "SubType = @type", so the match is exact. CashbookType.GetById treats any type of zero or less as the built-in one, which means callers can use 0 or -1 interchangeably. The rows themselves, though, probably carry a single fixed SubType for the built-in type, most likely -1. I still need to confirm that against the code that writes cash-book entries. If that holds, a call with 0 deletes nothing and the entries are left behind.

I'll normalise at this single point: a positive type passes through, and anything at or below zero becomes -1. The alternative is fixing every caller, which leaves the trap in place for the next one. Positive types and -1 behave exactly as before. The doc comment should state the rule and point to GetById. A test should commit a document that writes cash-book entries, delete them with the built-in type given as 0, and assert that none remain.